LoadFromXML copies its _path argument into a local variable named file and uses that copy only to build its error messages. The extra name adds noise and makes a reader wonder whether the two can ever differ. The method should read plainly, with no change to behaviour or message text.

Right now LoadFromXML begins by copying _path into a local string called file. Nothing ever reassigns it, and it appears only in the two string.Format calls that build "Error: Unable loading datasets from {0}": one in the branch where the load fails without throwing, one in the catch block. The alias is redundant, so I will drop it and format _path directly. That keeps the message text the same in both spots and leaves the documented contract alone. A missing file still returns false with an empty _resultString. A failed or throwing load still returns false with an error text.

I am not renaming the parameter, because its name is part of the public signature and callers may use it by name. I am also doing a similar small cleanup elsewhere, inlining a Binding that is used only once. No test should need changing. A test that checks the error string contains the supplied path should still pass.